The default for the PlaceHomeCode2 system setting is 4 digits. That is wrong for the code format in use, and it makes place home codes get padded or validated at the wrong length unless someone overrides it by hand. New or reset installations should get a default of 3.

The SystemSetting table declares some settings, such as PlaceHomeCode2, as a SettingStore.Item with a name, an ID_BASE-relative id, a type and a default. PlaceHomeCode2 sits at id 16 as an Integer with a default of 4, next to the other code-length defaults: CodeLenConstituency and CodeLenCounting both default to 3. The second place home code segment should be three digits. Any installation that has never stored its own value therefore gets the wrong length. The fix is only the default: I change the trailing default argument to 3 and leave the name, id and type alone, so values already stored keep loading under the same key.

Existing sites that already saved 4 are not touched by this. Whether they need a migration is worth checking separately. I also need to look at whether any code that builds or parses place codes hardcodes 4 instead of reading the setting. A test should confirm that a fresh store returns 3 for PlaceHomeCode2 and that an explicitly stored value still wins over the default.